In the RESTfulWS browser, the time series list is filled from whichever service URI is current when a tree node is selected. Selecting, double-clicking or dragging a row later builds its moniker from whatever URI is current at that moment. If the user switches to a different service after the list is filled, the moniker pairs a series from the old service with the new service's address, and the wrong or a nonexistent series gets opened. Each listed series should always resolve against the service it was actually loaded from.

Right now the tree-node handler clears nListView1 and fills it from provider.GetTimeSeries(CurrentUri, (Map)e.Node.Tag). The three handlers that act on a row are the selection handler that raises SelectedTS, the item-drag handler that calls TSCollectionDataObject.DoDragDrop, and the handler that raises ProcessTS. Each calls provider.ToMoniker(CurrentUri, ts) again when it fires. CurrentUri is read live, so anything that changes it between filling the list and acting on a row makes the moniker point at a different service than the TimeSeries in the row's Tag came from.

The list needs to remember its own origin. I'll add a private Uri field, listUri, and set it from CurrentUri right before the GetTimeSeries call, passing listUri into that call so the query and the recorded origin can't disagree. The three row handlers then use listUri for ToMoniker. I could put the Uri on each ListViewItem's Tag alongside the TimeSeries, but every row in one list shares a single source, and the drag handler already casts Tag with `as TimeSeries` to skip the "No data" row. Changing what Tag holds would ripple into all three handlers and into create. One field holding the URI the list was loaded from is the smaller change.

Edge cases: listUri is null until a node has been selected once. The list is probably empty in that state, so no row handler should reach ToMoniker with a null URI, but that is worth a look. When the query returns nothing, the list is disabled before the untagged "No data" row is added, and the drag handler already ignores non-TimeSeries tags, so the listUri set for that load is never used for that row. Nothing else in this class should need to change. Whether other code changes CurrentUri without reloading the list probably still needs checking, since that is exactly the case being fixed.

A test should fill the list under one URI, then change CurrentUri without selecting another node. It should then trigger selection, ProcessTS and a drag, and assert that each resulting moniker uses the original URI.